The check for "no tunnel of ours is up or on its way" (state Disconnected or Failed) is written out by hand in two places in the VPN service. The copies can drift apart. The wanted outcome is one shared definition with the same behaviour as today.

In the service, two paths test whether we are idle. One is after a dial attempt, where `current` is also computed under `_sync`. The other is where an observed connection is adopted and `SetState(VpnStates.Connected)` is called only if we were idle. Both spell out `_state == VpnStates.Disconnected || _state == VpnStates.Failed` inline. If a new terminal state is added, or the meaning of idle changes, one copy could be updated and the other missed. The connect logic would then quietly disagree with itself.

I'll pull the check into a private read-only property next to the other helpers. A property reads naturally at the call sites, and it needs no argument because it reads `_state`. It takes no lock itself. Both callers already hold `_sync`, and taking the lock inside would nest awkwardly with both of them. So I'll note in its doc comment that it must be read under `_sync`. Behaviour doesn't change, so existing tests of state transitions should still pass as they are.